Several editing actions in the page editor misbehave. Shift+Enter adds two blocks instead of one, and each press leaves two undo steps. Copying a block of table cells gives plain text with every cell on one tab-separated line, so the rows are lost. Pasting copied cells into ordinary text does nothing useful when the caret sits in a text node. Merging or splitting a cell from the caret fails the same way. Pasting non-table HTML over selected cells is silently dropped. Each of these should do the one thing the user expects.

The keydown listener for Shift+Enter runs after an earlier keydown listener that already handles Shift+Enter and calls preventDefault. Because this second listener checks only the key and shiftKey, it inserts a second line and div. That is why one press yields two blocks and two undo steps. The cleanest fix is to let the second listener stand aside when e.defaultPrevented is already true. I could also delete it, but keeping it with the guard leaves a fallback if the first handler ever declines the key. I'll note the reason beside it.

Several places call closest on window.getSelection().anchorNode: the rect-clipboard paste check, mergeCellRight and splitCell. When the caret is inside text, anchorNode is a Text node, which has no closest method, so the handler throws. The paste path throws before preventDefault, so the browser's default paste happens instead of the intended text insertion. In each place I'll resolve to the node itself when nodeType is 1, and to parentElement otherwise, before calling closest. A small helper would also work, but the three uses are short and local.

The copy handler builds its HTML from rowsMap, but the plain text it sets is cells.map(innerText).join('\t'), which flattens everything into one line. I'll build the text from rowsMap.values() instead, with tabs between cells and newlines between rows. That way, pasting into a text editor or spreadsheet keeps the grid.

Two smaller issues. First, when pasting over selected cells, if the clipboard HTML holds no td or th, the handler just returns. The paste is probably already prevented at that point, so the content vanishes. I'll insert the HTML with insertHTML before returning. Second, in the unwrap branch that replaces target with txt, assigning outerHTML reparses txt as markup. Using replaceWith(txt) puts it in as a text node, so text holding angle brackets or ampersands isn't turned into elements. The previousNode whitespace trim that follows stays as it is.

Tests should pin down the following. One Shift+Enter raises undoHistory.length by exactly one and adds exactly one div, and this holds after a short wait, so a late second insertion would show. Ctrl-clicking a td, copying, clicking into a paragraph and pasting appends the cell text to that paragraph, and the table count stays at one. A multi-row copy is worth checking for newline-separated plain text, and merging or splitting from a caret inside cell text should no longer throw.